In multiplayer, any collider entering a key pickup trigger, including other players' avatars and stray objects, fires the pickup RPC on every client, so keys get counted wrongly. Only the local player should be able to pick up keys. Separately, when a key count drops to zero, stale grey icons stay visible and should be cleared.

Right now OnTriggerEnter in Rubin_Pre_Key calls PV.RPC("Pre_Opener", RpcTarget.All) for any collider at all. Each client sees its own copy of every player's collider entering the trigger. So one player walking in can cause several clients to each send the RPC, and any non-player object can set it off too. I'll gate the send with PlayerController.IsLocalPlayer(other), so only the client whose own player touched the trigger sends it. The RPC still targets All. The same guard goes into the other pre-key scripts and into the plain key pickup scripts, since they all share the pattern. I still need to check that IsLocalPlayer handles colliders on child objects of the player.

In pickup_logic_Rubin_Pre, a count of 0 resets only Rubin_Key_Ui_image1. If the count drops by more than one at once, image2 or image3 keeps its old colour. I'll reset all three at 0, keeping each script's existing colour values. Tests should check two things: a remote player or an arbitrary object entering the trigger sends no RPC, and dropping the count from 2 straight to 0 leaves no icon grey.